The main screen sometimes never appears. It waits for the ally list before showing. When the cached ally list is still fresh, nothing reports that it is ready. When the server request for a stale list fails, nothing reports either, and the screen stays hidden. The screen should always finish loading in both cases, whether or not a refresh is needed.

The load gate in MainScreenGS waits on ViewReady, AllyListDataReceived and OnEnter before it calls ReadyToShow. UpdateAllyBadge shows the badge from the cached count. It calls Services.GetAllyList only when Domain.AllyList.IsListStale() is true, and it passes AllyListDataReceived as the Succeeded action. That leaves two holes. With a fresh list nothing reaches the gate, which the existing comment openly admits. With a stale list the reply only counts if the request succeeds, so a failed request also leaves ReadyToShow waiting forever.

I'll switch the callback to Completed so that success and failure both run AllyListDataReceived. I probably need to check that Completed fires in both cases and that the handler copes with a failed reply without touching missing data. For the fresh case I'll add an else branch that calls mLoadWaiter.Called(AllyListDataReceived) directly. I won't call the handler itself there, since it may expect reply data. Both comments need rewording.

Tests should cover three cases, and in each one ReadyToShow must run: a fresh cache, a stale cache with a successful reply, and a stale cache with a failed reply.